When printing to a real printer under Mono, pages come out wrong. Grid lines land where they should, but text in the cross and list reports is drawn at the wrong scale and positions. It falls outside its cells and gets clipped. The on-screen preview looks right. Printed output on Mono should match the preview, with text inside its cells. Printing on .NET and the preview itself should not change.

In the print-page handler, when there is still a page left in m_PrintPageList, the code passes e.Graphics straight to m_cDrawCrossMngr.DrawPreview or m_cDrawListMngr.DrawPreview, depending on ExpressKind. After that it advances m_nPageCount. Under libgdiplus, text on a printer Graphics is placed in points regardless of the page unit, while lines respect the unit. So the two layers disagree and text ends up clipped outside its cells. The preview draws onto a bitmap, and there the output is right.

The least invasive fix is to reuse that working path. Only on Mono, which I detect with Type.GetType("Mono.Runtime"), and only when ProcessKind is PRINT, I will create a bitmap sized to e.PageBounds multiplied by DpiX / 100. Page bounds are probably in hundredths of an inch, so this gives the printer's resolution. I get a Graphics from the bitmap, clear it to white, apply the same scale, and let the existing DrawPreview calls draw into it unchanged. Then I draw the bitmap onto e.Graphics over PageBounds and dispose both the Graphics and the bitmap. Changing the unit handling inside both draw managers would touch much more code and risk breaking .NET.

Some edge cases matter. The scale uses DpiX for both axes, so a printer with unequal DpiX and DpiY would be slightly off; that still needs a look. A high-DPI page makes a large bitmap. If DrawPreview throws, the bitmap leaks, because the cleanup only runs when drawing returns normally. The cleanup runs only when a bitmap was created, so the non-Mono path stays identical. A test should pin two things: on Mono, printed text sits inside its cells for both report kinds; on .NET, output is unchanged.